Several methods in the DVD project model store a value in a local variable only to return it on the next line. This adds clutter without adding meaning. Return these values directly so the code is easier to read, and leave behaviour exactly the same.

There are two spots in the DVD project model. In the first, the main-menu ID getter casts `retDSMenu.ID` to uint, stores it in `retInfo`, and then returns `retInfo`. In the second, the chapter-menu lookup assigns the result of `CreateDVDMenuTreeFromProject(null, dsChapterButtonId, chapterDSMenu.ID)` to `retItem`, and then returns `retItem`. Neither temporary is named in a way that explains anything, and neither is reused. So I return the expressions directly.

Because each value is computed once either way, the evaluation order and any exceptions stay the same. If `retDSMenu` is null, accessing `retDSMenu.ID` still throws as it did before. I am not adding a null check; that would be a behaviour change. The null guard around the chapter menu and the fallback `new UEDVDMenuTreeItemData()` remain untouched. The same cleanup goes into the view models alongside this. Existing tests should pass unchanged; no new test is needed beyond confirming that the returned IDs and tree items match.